The budget message class in WELDEBEX.Objektklasser does not build against the current data access layer. The database connection now fills a DataSet through a by-reference argument, and the shared task loader expects the JT active connection rather than the DatabaseManager handler. The class should compile again and keep loading budget messages and tasks through the same connection the rest of the application uses.

Today the class calls GetDataSet on its connection twice, passing resultDataset and ds by value. Once for restSQL and once for selectionSql, both against "BUDGETMESSAGE". The connection's GetDataSet takes the DataSet by ref, as the new job plan and ISY code does with conn.GetDataSet(ref ds, ...). So these calls need the ref keyword. Because the method may replace the instance, the variables passed must be ones the caller reads afterwards, and resultDataset and ds probably are. The "OK" check and the error propagation stay as they are.

The tasks loader passes CommonLibraries.DatabaseManager.ActiveDatabase.DatabaseHandler into NordeNia.HelpClasses.GetDataForTable. I will switch it to JTDBConn.cActiveConn.ActiveConn, the active connection the new ISY code also uses, instead of adapting the helper back to the handler type. The loader's query string is empty, which I am not touching, but it still needs a look. A test should check that a failed query still returns its message, and that a successful one returns a populated BUDGETMESSAGE table in the caller's dataset.